The download service has the league data server's address hard-coded in three places: the matchday result request together with its temp-file download, the per-matchday XML file, and the season XML file. Pointing the application at another server, such as a mirror, a test host or a new domain, means editing source and rebuilding. I want the server address to be a setting in the application configuration, next to the existing options, so one value controls all three downloads. The value is a base address with no trailing slash, and the URL paths stay as they are.

Right now DownloadService builds every URL from a literal host. The result routine calls ltlogic.aspx with GetResult and FileName parameters. That request has to finish before the service fetches the named file from the Temp folder. The matchday routine fetches a file named "{matchday:00}_Spieltag.xml" from the spieltage folder, and the season routine fetches Saison.xml from the same folder. The paths differ but the host is the same every time, so the fix is to move the host out of the code. The path segments and the ordering comment stay exactly as they are.

AppConfig already holds the UI settings, and I'm adding a nullable LeagueServerUrl property to it. I'll take IOptions<AppConfig> in the constructor and read Value.LeagueServerUrl once into a readonly field. Then each URL becomes the base followed by the existing path. I'm choosing this over a named HttpClient with a BaseAddress. CreateConfiguredClient already handles client setup, and the URLs are built as full strings, so swapping the prefix is the smallest change that keeps everything else untouched. The property's doc comment states that the base has no trailing slash, because every path is joined with a leading slash.

I'm leaving some edge cases unguarded for now. If the setting is missing, _serverUrl is null and the interpolated URLs turn into relative strings like "/spieltage/Saison.xml". Those will fail at request time, not at construction. A trailing slash in the config would produce a double slash. I also read options.Value before the null checks on the other arguments, so a null options argument throws NullReferenceException, not ArgumentNullException. That may be worth tightening later. Every place that constructs DownloadService by hand, and probably the test setups, now has to supply the options. The DI registration still needs a look to make sure AppConfig is bound from configuration and that the deployed config contains the key.

Tests should use a stub handler behind IHttpClientFactory and check that each routine requests the configured base plus the expected path. That means the ltlogic.aspx query carrying the matchday and file name, the Temp file, the zero-padded matchday XML, and Saison.xml. A second base value should show that nothing still points at the old host.